The main window ignores the design settings in passkari.txt. Label captions, label colours and visibility, the main picture, the background picture, image buttons and button sounds all come out the same whatever the file says. The menu offers no way to pick a background or main picture, and no way to switch design mode on or off. When design mode is "designuse", these settings should be applied at startup. Image buttons should show their pressed picture while held, and each button should play its sound the set number of times. Turning design mode on or off from the menu should take effect at the next start.

The form's load handler reads the settings and the database, then disconnects and sets the add-button limit. None of the design values held in m_INIData reach the controls. The char, color and onoff values for the five labels, MainImage, BACKGROUNDImage, BOTTANType, and the per-button image and music names are all loaded into m_INIData, but the form never uses them. The button click handlers go straight to their work without any sound. So the need is to wire existing settings into the form, not to add new settings.

In Load, I set Design_Menu.Checked from DESIGNmode = "designuse" and call one Design_Set routine only when it is checked. With design mode off, the window keeps its designer defaults. Design_Set sets each label's Text and Visible directly. For ForeColor it uses ColorTranslator.FromHtml with "#" prefixed, because the colours are written as bare hex like FF0000. Image buttons are applied only when BOTTANType is "2", so buttons without a configured image keep no image at all.

Picture loading goes through one Image_Load helper that returns Nothing for an empty name. Otherwise it opens the file under the application path's images folder as a FileStream and copies it into a new Bitmap. The copy lets the stream close and leaves the file unlocked. Reading from a stream also avoids handing GDI+ a backslashed path, which it does not read where the tests run. For the pressed look I put both pictures in the button's Tag as a two-element array. One MouseDown handler and one MouseUp handler, shared by all seven buttons, swap between the pictures only when Tag is set. Keeping the pair in Tag is simpler than a dictionary keyed by button.

Sounds go through Music_Play, which does nothing unless design mode is "designuse" and a name is given. It plays the wav from the music folder CInt(count) times with WaitToComplete, so the repeats do not cut each other off. A count of zero or less plays nothing. A non-numeric count would fail in CInt, so the settings file has to hold a number. I call it at the start of each button's Click handler, so the sound comes before the action.

The background and main picture menus call File_Class's FileBackground_Load and FileMainImage_Load. They refresh the form only when DB_DialogFlg is 1, meaning the user confirmed. The design mode menu flips DESIGNmode, saves it with SET_DESIGNMode_DB, updates the check mark and says the change applies next start. Re-applying or undoing live would mean restoring every designer default, and that is not worth it. I still need to confirm those File_Class and DB_Class members exist and behave as I assume.

Tests should write passkari.txt and real PNG and WAV files into images and music beside the test binary, then restart the form. They should check label text, colour and visibility, the main picture's pixel, the up picture on Add, and no image on Delete. They should drive OnMouseDown and OnMouseUp and see the down and up pictures. Adding an entry with a two-count sound should still work. A missing picture should leave the window open, so I need to check how that case is reported. Since a stray modal dialog would hang a run, the helpers need a watchdog that closes unanswered modals and records them, and every test's Dispose should assert that none were left.